The camera dialog opened after dropping a Table into a scene only has pictures of the scene from the top and the front. The right-side picture is never captured, so its image file and scale stay empty and the right view has nothing under the sketch. Cameras placed in the side views also come out wrong: the target position is taken from the wrong coordinate of the clicks. The top, front and right pictures should all be available, switchable from the view buttons. A camera drawn in the front view should take its height and target from where the user clicked.

Today the setup in IPROSetCameras captures the top image and then the front image before it reads the saved cameras. Its own comment says this path never sets the right-view fields, so m_strImageFileRight stays Nothing and the right scale stays zero. There is already a right-image capture, CreateSceneRigthImage (the misspelling is in the existing name), so the fix is to call it next to the other two. That is simpler than building a separate right-view path. The comment then has to describe the sketch's view buttons switching between three pictures. While I am in the export helper, I also want to build the temp file path with Path.Combine instead of joining strings with a backslash. That way a trailing separator on the temp directory cannot produce a malformed path.

The wrong targets come from Camera. When a new camera is built from the sketch in a side view, the branch before PLAN_YZ, probably the front/XZ view, copies m_cPTD.Y into the new camera's target X. The PLAN_YZ branch copies m_cPT.X, the position, into the target Y. In both cases the target should follow the second click, m_cPTD.X. As it stands, the target either lands on the vertical click coordinate or collapses onto the camera position. The position and height mapping around these lines already looks right: the click's vertical becomes the height and the scene height goes into Y. So I only change the two target assignments.

The existing dialog test checks that two entities lie under the sketch. It must now require three, and it must check that ImageFileRight exists on disk. I also want a new test that clicks tsFront and asserts that only the middle entity, the front picture, is visible. That assumes the entities are added in top, front, right order, which is worth confirming against the sketcher.

The new test then places a camera with btnCamera: a left mouse-up at one point, a move, and a mouse-up at a second point. I convert both video points with ConvertVideoPoint2Model and take the new entry at index 1 of CamerasList. Index 0 is probably the existing Door camera. The test should pin down three things: Height equals the first point's Y, Position.X equals the first point's X, and LookAt.X equals the second point's X. The last check fails with the current Y-for-X swap. I'm not adding an equivalent test for the right view here, though the same pattern would fit it.